The out-game test for the option screen does not exercise the sound panel the way a player uses it. It writes the volume values straight onto the environment, then calls Save and SetVolume by hand. So the real path, where a slider on the sound panel is moved and the category volumes change at once, is never covered. The test should drive the actual SoundVolumeManager component through its sliders. It should check that the CRI category volumes follow right away, and it should keep the save-and-reload check that comes after.

Right now the test sets env.MasterVolume, BgmVolume, SeVolume, VoiceVolume and MovieVolume, plus Push and PermissionFriendBattle. It then calls env.Save() and env.SetVolume() and asserts the BGM, SE and TOUCH_VOICE category volumes. That only proves the environment's own math. It never touches Option.SoundVolumeManager, which the comment names as the thing behind the sliders. If that component stopped applying values on slider change, or read the wrong slider, this test would still pass.

I'll build a small "SoundPanel" with a "Sound" child and add SoundVolumeManager to it. I'll make five Slider objects and three Buttons (okButton, defaultButton, closeButton) and wire them into its fields through the existing Wire helper. The buttons are probably needed so its setup doesn't fall over on null references. Then I run PlayerLoop.Frame() so its start-up logic runs before I move any slider. The Push and PermissionFriendBattle switches stay as direct env writes, because FriendSettingController and NotificationController just hold them in memory. I'll say that in the comment.

The expected BGM 0.4, SE 0.1 and TOUCH_VOICE 0.3 are the master volume times each slider value. I assert them right after setting the sliders and before any save, which pins down that they apply at once. Movie volume goes to 0 after those asserts, then volumes.Save() persists everything. The next-launch section resets BGM to 1 and reads the saved values back, so it now checks the manager's own Save rather than env.Save(). I still need to confirm that SoundVolumeManager.Save writes the push and friend-battle flags too, or the later asserts on those may fail.